Every DAL class carries its own copy of two small pieces of logic. One turns a query result into the screen's reply: "-1" with the rows as DataSet XML, or "0" when there are none. The other rebuilds the screen's connection key from evUsrId, evMnuId and evDateTime. The copies go by different names (FnRtnRow in the task-branch link class, FnRtnRows in others), and each can drift from the rest. I want each rule defined once and used by every DAL class. What callers receive and which connection they write on must not change.

In DAL_TaskBrLink, FnFetchRecStat, FnGetDescFld and the fetch path all pass their DataSet to a private FnRtnRow. It returns {"0", "", ""} when Tables(0) has no rows and otherwise {"-1", objTTDepr.FnDSToXML(dsRes), ""}. The save path builds strUnqID inline by joining three FnRtnEntColValue calls on objBSyGen, and that key picks the connection the screen opened. DAL_BrTaskPrmLink, DAL_GLHeadCode and DAL_MiscTrans each have their own private FnRtnRows with the same body. DAL_GLHeadCode also has a private FnUnqID. DAL_BrTaskPrmLink and DAL_TaskEntity write the key out inline. This is one rule copied four or five times under two names.

I'm putting both helpers in a Friend module in the DAL project, as FnRtnRows and FnUnqID. I considered making the classes inherit from a common base, but they share no state, and a base class would add coupling for two stateless functions. A module makes the functions callable by bare name, so each call site only drops a prefix. Friend keeps them inside the assembly. FnRtnRows builds its own StrManip and FnUnqID its own clsWELNONOGEN on each call. This probably behaves the same as the per-class fields, as long as neither object keeps state between calls, which I should confirm. I'm taking FnRtnRows as the name because most classes already use it. FnRtnRow is the only one that differs.

Within this class, the three FnRtnRow calls become FnRtnRows and the save path calls FnUnqID(ColnEntVar). After that, nothing here uses objBSyGen, so its field and the WELNONO.WELNONOGEN import can go. objTTDepr stays declared; I still need to check whether anything else in the file uses it once the private helper is gone. In DAL_BrTaskPrmLink the field goes as well. DAL_TaskEntity keeps its objBSyGen because it still reads evOprtnTag through it, and I need to check whether DAL_GLHeadCode still uses its own for anything.

There is a real trap with the private copies. A private FnRtnRows inside a class takes precedence over the module's function of the same name, so a copy that survives would quietly stay in use. The copies are identical now, so today's output would not differ, but later edits would drift again. I'll search every DAL class for leftover FnRtnRows and FnUnqID definitions, and for inline concatenations of the three entity variables, beyond the classes I already know about.

Behaviour on edge cases stays as it was. The fetch query runs three statements, and only Tables(0) is checked for rows. That was true before and still is. The lookup of the link row runs first and returns {"0", "", ""} before this point when nothing matches, so an empty header with filled detail tables can't occur there. The key is still the plain concatenation of evUsrId, evMnuId and evDateTime in that order, with no separator. If any of them comes back empty, the key changes the same way it did before. The screen's strUnqID has to match character for character, or the save would run on a different connection, outside the screen's transaction.

A test should check that FnFetchRecStat and FnGetDescFld return {"0", "", ""} for an unknown BrID and {"-1", xml, ""} for a known one, with XML the same as before. A second check should confirm that the save path's key equals the one the screen opened with, so the insert or update joins the screen's transaction and commits or rolls back with it. Running the same checks against one of the other DAL classes would show that the shared helpers behave the same everywhere.